Our logger can only attach a caller name to error entries built from exceptions, and it always phrases them as "<caller> failed with <exception>". Callers need to prefix debug messages with an explicit caller name. They also need to log an exception alongside their own descriptive message, so log entries read naturally and carry context.

Today the logger class in namespace welviRel has `d(tag, msg)` and `e(tag, msg)`, which pass text straight to `execute`. It also has `e(tag, Exception, [CallerMemberName] caller)`, which formats "{caller} failed with {ex}". There is no way to tag a debug line with a caller name, and no way to pair an exception with free-form text. I'll add a `d` overload taking an explicit `caller` string and formatting "{caller}: {msg}", plus a separate exception method that formats "{msg}: {ex}".

I can't make the new exception method another `e(tag, Exception, string)` overload. It would have the same signature as the existing one, whose optional `caller` parameter is also a string, so it has to get a distinct name, `em`. For `d`, the third parameter stays required rather than `[CallerMemberName]`, so two-argument calls still bind to the existing overload. Call sites in other files probably need updating to use these. A test should check the exact formatted text and the 'D'/'E' level each method passes to `execute`.